Two in-game flows leave the player stuck. After the van "get news" cutscene on the bike route, when it is not the end of the scene, the game stays paused and the bike cannot move again. On the crane level, starting the turn again after stopping it makes the top jump instead of carrying on from where it stopped. Both should pick up where the player left off, and tests should cover this.

In the bike route script, the routine that ends the van cutscene calls endIt() when end_of_scene is set and does nothing otherwise. The game stays paused and MAIN_PLAYER's Rigidbody stays kinematic. For the other case I call btnResume_forLevel() on the GamePlayScript found on 0_GAME_CONTROLLER, then clear isKinematic. I reuse that existing resume path and do not reset B_PAUSE by hand, so the UI state stays consistent. The test builds the route, hangs an inactive "ANIMATION-GetNews" under "0A" and sends vanAnimation_play. After 1 s it expects the game paused, the animation shown and BIKE hidden. After 4 more seconds it expects BIKE shown and non-kinematic, with no pause and no animation.

In Crane_controller, crane_rotate_X and crane_rotate_Y read cy from transform.rotation.y, which is a quaternion component and not an angle. So the ±760° target is built from a value near zero, and a restart after stop_rotation snaps the top around. I switch both to eulerAngles.y. The test turns for 2 s, stops, and records CRANE_TOP's yaw. It restarts and runs 40 s, long enough at speed 20 for the full 760° turn to finish. It then expects turned + 40, since 760 wraps to 40 modulo 360. A start angle that wraps near 360 would trip the equality, so the short first turn keeps it well below that.